In the batch upload code, the variables that hold the lookup form, its model and its fields are named IMFConfigForm, IMFConfigModel and IMFConfigFields. That naming is unclear and hides what the lookup branch does. The names should read plainly, without any change in behaviour.

When a model field's LookupOptions has AllowAdd set, this branch loads the form given by LookupOptions.FormId through FormRepo.GetFormOnly. It then gets that form's model from its ModelKey and deserializes the model's Fields into a dictionary of ModelFieldInfoTemplate. Finally it loops over the children and skips the read-only ones. The IMF-prefixed names are unclear and have nothing to do with lookups. A reader has to trace the calls to see that these are simply the lookup form, its model and its fields. I'll rename them lookupForm, lookupModel and lookupFields.

This is a pure local rename. I'm not extracting a shared helper, even though a related batch upload file runs the same form-then-model-then-deserialize sequence under the same IMF names. That file also gets the same renames, plus clearer names for out2, maker and the loop variable key, so the naming stays consistent. The variables are all local, so nothing outside these methods is affected. Logic, null handling and the ReadOnly filter stay as they are, so existing tests only need to keep passing.